When a bill row refers to an expense account that does not exist in the company file, and automatic account creation is turned off, the import does not treat the row as failed. The builder already records a "lines cannot be empty" style error naming the account, but the bill is probably still sent to the company file anyway. The row should fail, its error message should name the missing account, and no bill should be stored, so users can see what to fix.

In the bill builder, when no expense line can be built, the code calls context.CreateAndAddError in one of two ways. If some item or account names could not be resolved, it uses Error_lines_cannotbe_empty with those names joined by commas. Otherwise it uses Error_ExpenseAccountLine_Empty. Both calls pass only the key, the message and an empty string. I take this to mean the error is recorded but does not stop the transaction, which is why a bill with no usable lines probably still goes through. The overload already takes a fourth boolean, and passing true for both calls is, I expect, the way to mark the error as one that halts the row. I still need to check what that flag does in the context. I am choosing it over new checks in the executor because the builder is where we know that no lines exist.

Both branches need the flag. An empty expense list is just as unusable as a list of unresolved accounts, and if only one branch stopped the row, the other would still let empty bills through.

For the test, I am extending the existing auto-create scenario, which already imports one good bill, B-1 for Elm Supply. I am pulling the bill mapping into a local named bills so that both runs use it. Then I turn off AutoCreateAccount and import B-2 with the account Fuel. The test should check that the single row's message is exactly "No line could be built for: Fuel.", which shows the account name comes through in the message. It should also count BillRet in a host bill query and confirm there is still only one bill, so nothing extra was stored.